The UGR (unified glare rating) calculator is hard to read and easy to misuse because its names do not say what the numbers are. The observer's background luminance is called `Aperture`. A light source's width or diameter, its other side and its luminous height are called `Size`, `WidthFactor` and `Coefficient`. The entry point is a vague `ComputeLevel`. Please rename these so callers and reviewers can match the code to the UGR formula: `BackgroundLuminance`, and `Width`, `Length` and `Height` for the source dimensions. Every computed value, including the NaN and zero cases, must stay exactly the same.

Today `ComputeLevel` takes an observer and a list of light sources. It returns NaN when `observerPoint.Aperture <= 0`. Otherwise it sums, for each source, intensity squared divided by the product of an area term, the squared distance and the square of a factor called `bgCorrection`. The result is 8·log10(0.25/Aperture·sum), or 0 when the sum is not positive. That is the UGR formula, but the names hide it. `Aperture` is the background luminance in the denominator. `bgCorrection` is the Guth position index, built from the angle pair `observerDelta`/`observerH`. `concentratingArea` is the apparent area of the source as seen from the observer.

The light source fields are the worst part. The flat area is π·Size²/4 for a circular source and WidthFactor·Size for a rectangular one. The side projection multiplies `Coefficient` by those dimensions and sinθ. So `Size` is the width or diameter, `WidthFactor` is the other side of a rectangle, and `Coefficient` is the luminous height, not a coefficient at all. Anyone filling a `LightSource` from a luminaire family has to guess this, and a wrong guess gives a wrong rating without any error.

I am renaming the fields, not adding a conversion layer or aliases, because aliases would keep the misleading names in use. The fields become `Width`, `Length` and `Height` on `LightSource` and `BackgroundLuminance` on `Observer`. The method becomes `ComputeGlareRating`, and the locals become `positionIndex` and `apparentArea`. The doc comments on the fields should describe them the same way, for example Height as the luminous height used for the projected area. The arithmetic stays the same: the same expressions, the same order and the same constants. The inline examples keep their numbers: a circular source 0.6 wide gives about 0.283, and background luminance 40 with sum 16000 gives 16.

The edge cases must survive the rename unchanged. A background luminance of zero or less still returns NaN, so callers can tell "not computable" apart from a computed 0. A non-positive sum still returns 0. Sources with an apparent area at or below 1e-6, or with non-positive intensity, are still skipped. Because the values are the same, no stored results or thresholds need rethinking.

Other code has to follow. The `LightSource` and `Observer` declarations change, and so do the tests that build sources and observers. Every place that sets these fields or calls `ComputeLevel` needs a look, probably the analyzer that builds sources from luminaire types. While I am in that analyzer, the same cleanup is worth applying there: `_glareError` becomes `_glareNote` to match its role, and the room's luminaire list becomes `lights`. The comment about index-aligned lists should then name the methods that actually rely on that alignment. Parameter names in `BuildFormFactors` can get the same treatment. None of these renames changes behaviour.

The tests should pin the formula against an independent version written in the test. That version computes the position index, the apparent area for circular and rectangular sources, and the per-source term. The tests check that only sources ahead of the observer and above eye level contribute. They check that turning the observer by its heading gives the same result as the matching unturned setup. They also check NaN when no background luminance is set, and 0 when no source is ahead. With those checks in place, the renamed fields and method reproduce the old numbers.